The algo engine inside the terminal does not reliably write to the terminal log, and packages are not loaded the default way until something else happens to set them up. Both need to be in place before the first algo server model exists, so that early engine activity is logged and packages load correctly.

AlgoServerManager only has an instance constructor. Nothing in this class makes sure the algo engine's logging is pointed at the terminal log, or that the package loader has its defaults, before server models are created. If the manager or a server model comes up first, its early log output and package loading probably depend on setup that has not run yet. I am counting on the data model creating this manager before any of its other algo parts. If that holds, this class is the natural place for the one-time setup.

I'll add a static constructor that calls AlgoLoggerFactory.Initialize() and then PkgLoader.InitDefaults(). The runtime guarantees it runs once, before the first instance, which beats adding guard flags to the instance constructor or relying on call order somewhere else. Logging goes first so that package loading can already log. One edge case: an exception in a static constructor makes the type unusable, so I still need to check whether either call can throw. A test should create the manager and confirm that logging goes to the terminal log and package defaults are set before any server model is built.